The main form opens three modal dialogs: the text preview from a click on a LogMsg cell in the install log grid, the same preview from a click on a Value cell in the dictionary grid, and the IIS stop/start dialog for the client picked in UC_CLIENTS. None of them is disposed after it closes, so each click leaves a form and its handles behind until the garbage collector gets to it. Each dialog should be released as soon as the user closes it, and it should behave the same way while it is open.

Today the two cell-click handlers each create a PreViewText with the cell's text and call ShowDialog(this). The stop/start handler does the same with IISStopAndStarClient and UC_CLIENTS.Text. None of them disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can read its state. Every preview or stop/start dialog therefore keeps its window resources until finalization. Someone who clicks through many log rows piles up undisposed forms.

I am wrapping each construction in a using block around the ShowDialog call. I could call Dispose explicitly after ShowDialog, but an exception thrown inside the dialog would then skip it. The cell-click handlers already sit in try/catch, and the stop/start handler has none, so using is the tidier choice. Nothing reads a result from these dialogs after they close, so disposing right away loses nothing. The owner argument, the null checks on the cell values and the column-key conditions all stay as they are. The same kind of cleanup is probably worth looking for elsewhere, for example a ServerManager that is disposed only by an explicit call in the IIS helper code. A test can open each dialog through its handler, close it, and assert that the instance reports IsDisposed. A second test should check that the preview still receives the cell text.